When the game's main dispatcher loop moves from one main state to another, nothing is logged, so it is hard to trace startup and flow problems. I want each state the loop actually runs in to appear once in the Unity log, without repeating every frame.

MainLoop switches on the static cGameChiefDispatcher.mCurrentUsedState every call. The state is changed elsewhere, probably through mNextMainState and mNextState, so adding a log at every place that assigns it would scatter logging and could miss paths. Checking at the top of MainLoop captures exactly the state the loop is about to execute, wherever it was set. States that are set and then overwritten before the loop runs will not be logged, which fits the goal of recording what the loop enters. Logging unconditionally would flood the log every frame, so I remember the last logged state and log only when the current one differs, using Debug.Log with the state name.

The remembered state is an instance field, while the current state is static. Its starting value is the enum's default, so if the first state equals that default it is not logged at first. That gap is probably harmless, but I still need to check the enum. A test should call MainLoop repeatedly in one state and expect a single log entry. After the state changes, exactly one more entry should appear. Returning to an earlier state should log that state again.